Pressing Clear on a bill screen should empty the transport, bank charges, second bank charges and Less % boxes. Today, after an opened bill has those charges, or after Less % is typed, the values stay on screen after Clear. They then carry into the next bill, which should start at 0.00.

The clear routine on the billing form puts lblGrandTotal back to zero and sets txtLessRs, txtExpense, txtCurrency and txtBalance to "0". It never touches txtExpense2, txtLessRate, txtBankCharges, txtBankCharges2 or lblAdv. Whatever a reopened bill loaded into those boxes, or whatever the user typed, survives Clear. It then probably flows into the totals of the next bill. The fix is to reset those five fields in the same block, to "0.00". That matches the two-decimal form the screen shows for a loaded bill's charges, such as "30.00" for transport. I'm resetting lblAdv as well, because the advance shown is also left over from the last bill. I should still check that setting these boxes does not trip any text-changed handler that works out totals before the grand total is reset.

For the test, I'll save a bill with two products. Then I'll write fittings=30, bankcharges=5 and bankcharges2=5 straight into salesMaster for that entry, so the reopened screen has real values to show. I'll confirm that txtExpense2 reads "30.00" before Clear, so I know the load worked. Then I'll type 5 into txtLessRate, press btnClear, and check that all four boxes read exactly "0.00".